The ZoomRIS report loses its static resources whenever the application runs with a working directory other than its install folder, for example when launched from a shortcut or another process. The Rapports\ZoomRIS assets should be found and copied no matter where the process is started from.

Right now the ZoomRIS generation code builds the source path from Environment.CurrentDirectory plus "\Rapports\ZoomRIS". It then copies that folder's contents into the working folder next to the generated HTML, so that the page's relative references resolve. The current directory is whatever the launcher chose, not where the executable and its Rapports folder live. When the two differ, the DirectoryInfo points at a folder that probably doesn't exist, and the report comes out without its resources. The assets ship with the application, so the path has to be anchored to the application itself. AppDomain.CurrentDomain.BaseDirectory does exactly that.

BaseDirectory normally ends with a trailing backslash, so appending "\Rapports\ZoomRIS" gives a doubled separator. Windows path handling generally tolerates that. Path.Combine would be tidier, but I'm keeping the existing StringBuilder form to make the smallest change. I'll update the comment so it names the application base directory. Other places in the file may still build paths from the current directory and are worth a check. A test should set the current directory elsewhere, generate the ZoomRIS report, and confirm the resources land beside the HTML.